Compressing or decompressing data fails on machines where the program cannot write to the root of drive C, because temporary files are placed there. Both compression and decompression should work for ordinary users, and decompression should use the same helper as compression.

Right now `CompressByte` writes its scratch data to the hard-coded paths "c:\\tmp.dir" and "c:\\tmp2.dir". A normal user often cannot write to the drive root, and some machines have no C drive at all, so the helper probably throws there. I'll build both names from `Path.GetTempPath()`, which is user-writable and ends with a directory separator, so plain concatenation gives a valid path. `Path.Combine` would do the same job; either is fine. Both names still stay fixed, which is worth a look later if two calls could overlap.

The decode routine currently decompresses inline, after `EncodeSd`, with its own `MemoryStream`/`GZipStream` copy. I'll make it call `CompressByte(bytes, CompressionMode.Decompress)` so there is a single decompression path. A test should round-trip a buffer through compress and then decompress as a non-admin user and check that the bytes match the original.